The game-driving tests are slow because every frame they step also draws, and drawing under software GL costs the most. Make these tests run noticeably faster while the game logic still updates on every frame and drawing still gets exercised now and then.

Right now both Frames and RunUntil call fixture.Game.RunOneFrame directly, so every stepped frame runs both Update and Draw. Under software GL the draw is the costly part, and the new menu-flow tests step many frames while they wait for states like PRESS_START or INTERACTIVE. So most of the runtime goes into rendering that no assertion looks at. I want one Frame helper that both loops go through. It calls Game.SuppressDraw before RunOneFrame on four of every five frames, so the draw is skipped but Update still runs. That keeps frame-count-based waits like Frames(21) and the RunUntil limits meaning the same thing.

I don't want to stop drawing entirely. Draw code could throw or hold state that tests should still touch, so every fifth frame still renders. I keep the counter static on purpose. The fixture's Game is probably shared across test classes, so a static count keeps the 1-in-5 pattern going across tests instead of restarting in each one.

Any helper that steps frames on its own, probably Tap, still needs a look, so that it goes through Frame as well. A good check is that the existing menu tests still pass with unchanged frame budgets.